The GetQuests mock registration still types its handler input as Null, so a mock cannot receive the quest request's parameters, and it no longer lines up with the GetQuests call that now takes a request. The mock should receive the real GetQuests request, matching the other endpoints.

Today RegisterGetQuestsMock accepts a Func<Null, Task<GetQuestsResponse>> and, when the client is a DummyApiClient, registers "GetQuests" dummy logic that casts the incoming json to Null. Every neighbour, such as GetCapturedValiants and CollectQuestReward, casts to its own request type. GetQuests probably now has a GetQuestsRequest type, so a mock typed on Null either fails to compile against the new handler or hits a bad cast at runtime. I'll change the Func parameter and the cast to GetQuestsRequest so it follows the same shape as the other registrations. The early return for non-dummy clients stays as it is.

The mock side has to follow. Its GetQuests method takes a Null dummy today and becomes GetQuests(GetQuestsRequest arg). It still returns QuestManager.Quests wrapped in a delayed GetQuestsResponse. Any other callers of RegisterGetQuestsMock probably need the same signature update. A test should register a GetQuests mock and check that the handler is called with a GetQuestsRequest, without a cast failure, and returns the quests.